The i900 device's parameter dialog list has no Motor dialog, even though its ID and resource string exist. Users cannot open or edit motor parameters through the dialog framework the way they can for brake, feedback and quick stop. The Motor dialog should be available in the normal build.

The Motor entry in the Devicei900 dialog description table, built from PdIdMotor, Resource.PdIdMotor and Basic.Motor.MotorControl, sits inside an #if PENDING block. Because PENDING is probably not defined in normal builds, the entry is compiled out and the dialog never shows up among its neighbours, the motor brake, motor feedback, application feedback, quick stop and motor control entries. The fix is to remove the conditional so the entry is always compiled, in its current position between application feedback and quick stop, with the same null and true arguments as its neighbours. I am not defining PENDING in the project, because that would also enable anything else guarded by it. The separate MISSING_DIALOGS block stays as it is.

This only works if Basic.Motor.MotorControl exists and builds, and if PdIdMotor and the resource string resolve without the symbol. If those were also guarded by PENDING, they need the same treatment, so I still need to check them. A test should confirm that the description list contains PdIdMotor with the MotorControl type, that it sits in the expected place, and that the control can be created.